The reminder picker uses throwaway names like mems, mems2 and mems3 for its candidate lists. A reader has to decode each filter to tell which list holds infringements, which holds warnings and which holds the rest. The priority order, infringement first, then warning, then anything else, should be obvious from the names alone. Behaviour must stay exactly the same.

The timer callback builds up to three arrays from dataGrid1.Items cast to Mem. The first holds rows whose Crit equals CritInfrigement. If it is empty, the second holds rows equal to CritWarning. If that is also empty, the third holds everything that is neither. It picks one at random from the first non-empty array and leaves remind null if all three are empty. The logic is fine. The names mems, mems2 and mems3 just hide the ranking, so I'll rename them violations, warnings and others to match each filter.

I'm keeping the nested else structure rather than folding it into one loop over the three predicates. That would be a logic change dressed up as a rename. The predicates, the rand.Next bounds and the dispatcher context all stay exactly as they are, so this is a local rename only. The same kind of numbered-name cleanup runs in several other files alongside this one. Nothing new needs testing; the existing behaviour of preferring infringements, then warnings, and leaving an empty grid with no reminder should still hold.